The speed-dial editor test is unreliable. It waits on the grid's row count after adding an entry, which does not prove the add has been saved. It also reads the speed.dial file while the softphone may still be writing it. The test should wait for the saved file contents and read them without getting in the program's way.

After clicking Add, the test waits until `editor.SpeedDialGrid.Rows.Count == 2`. That only shows the grid has updated. It says nothing about whether "Bob|101" has reached the speed.dial file. The remove step then selects row 0 and expects the file to end up as just "Bob|101" plus a newline. So the add has to be persisted first, or the final check can race the save. Reading with `File.ReadAllText` also opens the file without sharing writes, so a poll can collide with the program's own write and throw instead of simply retrying.

I'll make both waits read the file through a shared-read helper, `Helpers.ReadShared`, which opens it with FileShare.ReadWrite. The add wait becomes "the file contains Bob|101". Contains is the right check there because the other entry may still be present. The remove wait keeps its exact-equality check on the final contents. The helper reads a file the program may be writing, so it belongs with the other helpers. The test should pin down that, after the remove, only Bob's line survives in the file.